A SUSI firmware update through the DRATE programmer can report success even when streaming the update data fails partway through, and the stream packets are not sent strictly one after another. The update should report success only when every packet was sent without error and the finished state was reached.

The update loop runs inside Task.Run, builds each packet into a list and calls ExecuteCommand with SusiUpdateStream. ExecuteCommand is asynchronous, so this plain call does not wait: the loop starts the next packet before the previous one finishes, and any exception is lost instead of reaching the try inside the lambda. The method's result also depends only on finished, which is set from the SusiUpdateStateChanged handler. A device that reaches BootloaderUpdateFinished after a failed stream would therefore still count as a success.

I'll make the lambda async, await each ExecuteCommand, and have the lambda return a bool. It should probably be true when the loop finishes and false from its catch. The method then returns finished && streamed. I don't rethrow into the outer catch, because a rethrow would skip the SusiUpdateStateChanged unsubscription that runs after the Task.Run. Other callers of ExecuteCommand still need checking to confirm they await it. A test should make ExecuteCommand throw mid-stream while the finished state is raised, and expect false. A second test should confirm that the packets go out in order, one at a time.